The chat service no longer builds against the current messaging, transport and call libraries, because their state and status names have changed. Connection handling, fallback activation, delivery status display, read receipts, call notices and message direction all need to use the current vocabulary and keep their present behaviour: fallback after losing the server, recovery after a plain disconnect, and "read" derived from the watermark. After sign-out, the discovery mode should reset to directory-based discovery instead of open. This matters because the client cannot ship until it compiles and behaves the same as before on the updated APIs.

The service's core partial still uses the older names from the libraries it depends on. Transport state checks compare against `TransportState.Connected`, and they treat `Created`, `Faulted` and `Disconnected` as "lost the server". Sent messages are marked `DeliveryStatus.Sent`. Calls react to `CallSessionState.Connected` and to the `Created`, `Ringing` and `TimedOut` change types. The UI filter for RTC signals lets `RtcSignalType.Accept` through. Call notices are sent with `PayloadEncoding.Json`. Participant filtering checks `EndpointKind.Principal`, and stored messages are tagged `Inbound` or `Outbound`. None of these names exist in the current APIs, so this is mostly a mechanical realignment. Where the state sets don't line up one to one, though, I have to think about the mapping.

The transport state set is the tricky part. It has shrunk to `Started`, `Stopped` and `Failed`. "Connected" maps to `Started` in the state-change handler, in the early return that skips work when a server transport is already up, and in the idle checks for the LAN and mesh fallbacks. The loss branch becomes `Stopped` or `Failed`, and it still schedules fallback activation after `FallbackActivationDelay`. The recovery timer started by `EnsureRecoveryTimer` should stay tied to a plain disconnect, which is now `Stopped`, and only once `_initialized` is set, so `Failed` still does not start it. In `DeactivateFallbackTransportsAsync`, the guard used to skip transports that were never activated, shown by `Created`. With no separate created state, `Stopped` covers both never-started and already-stopped transports. Skipping either is fine, since there is nothing to tear down. I should update the nearby comment that still mentions Created.

On the call side, `Active` replaces `Connected`, and `Started` and `Incoming` replace `Created` and `Ringing`. The incoming-call branch must key on `Incoming` so that `IncomingCall` is still handled. `TimedOut` has no counterpart, so I drop it from the case that clears `ActiveCall`. A timed-out call probably arrives as `Ended` or `Rejected` now, but I still need to confirm that in the call library. The call-event send helper now takes the previous-message id, a failure prefix and a token explicitly, so I pass `null`, `null` and `CancellationToken.None`. `ApplyBootstrapAsync` gets an explicit token in the same way.

Two renamed named arguments need care rather than a blind swap. The older-history loader used `refreshConversationAfterSuccess: false, suppressExceptionHandling: true`, and the helper now takes `fallback` and `surfaceErrors`. "Suppress" and "surface" read like opposites, so I need to check the helper to be sure that `surfaceErrors: true` keeps the same error behaviour for paging. The in-memory message store's flag becomes `serverRevisions: true`. The `DiscoveryMode` reset on sign-out changes on purpose to `LorrirexDiscoveryMode.Directory`, which is a real behaviour change, not a rename.

Several imports go away: the cryptography, platform, storage, messaging client, contracts and media namespaces. They are probably provided globally or no longer needed here, and the build will confirm which. The sibling partials need the same treatment: `Utf8Text`, `Queued`, `additionalHeaders`/`headers`, and `CreateWebSocketUri` on the API client. The send-rank table also needs its statuses remapped so that `Submitted` ranks where `Sent` did.

Tests should cover the following. A server transport moving to `Started` cancels pending fallback activation and resets the auth-failure count. `Stopped` after initialization schedules fallback and starts recovery, while `Failed` schedules fallback only. Fallback transports in `Stopped` are not deactivated. `Submitted`, `Delivered` and `Received` messages at or below the read watermark show as `Read`. Messages from the current user are stored as `Outgoing` and all others as `Incoming`. An `Incoming` call change populates the incoming call. Sign-out leaves `DiscoveryMode` at `Directory`.